The per-test process reset in these scene tests clears the configuration singleton by itself, apart from the shared reset that other scene tests use. Any static the shared reset forgets can leak between tests here. Make these tests forget everything other scene tests forget.

Right now ForgetProcessStatics uses reflection to null ApplicationConfigurationStorage's private _instance field. It then clears the routers' shared subscriber table, the collectables service and the reply splitter. The configuration reset probably also lives in ProcessStatics.Forget, the helper other scene tests call, along with whatever else scene tests are meant to forget. Keeping a private copy means this fixture drifts whenever that helper gains a new static. It also hard-codes a private field name that only the helper should have to know.

So I will call ProcessStatics.Forget first and drop the direct _instance write. I still need to check that the helper really resets the configuration storage. The router, collectables and reply-splitter resets stay here because they matter to this fixture. I will reword the summary comment to match. A test should show that a second scene starts with fresh configuration and empty router subscribers, not state left over from the first.